The settings-save routine in ScanDemo wraps many values in casts that do nothing: booleans cast to bool, strings to string, integer fields to int. The low-level file helpers in JalroRex do the same with constants passed to CreateFile and with a byte copied out of a byte pointer. These no-op casts clutter the code, draw compiler or analyser warnings, and make it hard to spot the casts that do real work, such as enum-to-int conversions. Please remove the redundant ones. What gets written to the settings file and how files are opened must stay exactly the same.

The save routine writes each setting through JalroRex.XMLINI using WriteInteger, WriteBOOL or WriteString. Some arguments carry a cast that converts: m_AimerFlashing, m_FileModeType, m_CaptionPos, m_OnscreenDateTimePos, m_IlluminationStatus, m_ImagerMode, m_LightMode, m_PictureResolutionSize and m_SizeMode are probably enums, so (int) is needed there. Others carry a cast to a type the field probably already has: m_Brightness, m_IllumFlashing, m_IllumLevel and m_LightGoal to int, the m_AimerON-style flags to bool, and m_Caption to string. Those casts are noise. They make the real conversions harder to see and they trigger redundant-cast warnings.

My plan is to drop only the identity casts and keep every enum cast. Before I remove a cast, I need to check the field's declared type. If m_Brightness or m_LightGoal turns out to be a long or an enum, removing the cast either breaks the build or, worse, quietly selects a different WriteInteger overload if one exists. That second risk is why I won't strip casts across the board. The build must stay clean and overload resolution must not change. The ImagerMode double write, under both ImagerModeType and ImagerMode, is left as it is, with its (int) casts intact. This is purely a cleanup.

The same cleanup applies in the JalroRex file helpers. The three CreateFile calls cast GENERIC_READ, GENERIC_WRITE and OPEN_EXISTING to uint. I believe those constants are already declared as uint, but I'll confirm that and check the CreateFile parameter types before removing the casts. In the string copy loop, c[k] = (byte)*bzstr is redundant if bzstr is a byte pointer and c is a byte array, which is how I read that code. I still need to confirm the declarations. If bzstr were a char or sbyte pointer, the cast would matter. The comments about share mode 0 and ToFileTime describe behaviour that doesn't change, so they stay as they are.

For verification, the key check is that the compiled output behaves the same. Saving settings should produce an identical XML file, key for key and value for value, before and after the cleanup. A round-trip test that sets distinct non-default values for Brightness, AimerON, Caption, IllumFlashing, IllumLevel, LightGoal and the boolean flags, saves them, and reads them back would pin that down. For the file helpers, copying a file and comparing timestamps on the destination confirms that CreateFile still receives the same flags. The build should also show no new warnings, and the redundant-cast ones should be gone.